The death view and the main-menu helpers have no test coverage. When the player dies, the death camera should become the main camera and the old one should lose that role. The death sound and the death callback should fire, and the cursor should be released. On the main menu, a link should open its URL, quit should request an exit, and the cursor should stay free and visible. Regressions in any of this would leave players stuck.

The test file already has sections for earlier behaviours, each under a labelled comment, and a shared `Add<T>` helper that builds a component with named fields. There is also a `Listen` helper that records event calls. I want two new facts. The death-view one creates an old camera tagged "MainCamera", an untagged death camera, and an inactive sound object. It wires these into a `DeathCameraController` through its `deathCam`, `DeathSound` and `onDeath` fields, locks the cursor, then calls `SetUnlocked`. The mixed field casing probably mirrors the component's real serialized names, and I should check that before relying on it. The assertions pin five things: `Camera.main` is now the death camera, the old camera's tag is "Untagged", the sound object is active, the callback fired exactly once, and the lock state is None. Checking `Camera.main` rather than just the new tag catches the case where both cameras keep the main tag.

For the menu, one fact covers three small components. `LinkController.OnClick` should set `Application.lastOpenedURL`, and `QuitGame.Quit` should set `Application.quitRequested`. `MenuSceneCursorUnlocker` acts on its own per-frame step, so I lock the cursor first and then run `EngineLoop.Step()`. That shows it actively unlocks rather than relying on the initial state, and I assert both the lock state and `Cursor.visible`. I still need to confirm that the test environment resets cursor state and these `Application` flags between tests.